The Android activity code gates runtime permission requests and the location prompt on a bare number, 23, for the SDK version. Readers have to know that 23 means Marshmallow. The checks should state the named Android version they rely on, so the intent is obvious and the two checks plainly line up.

Two places compare `(int)Android.OS.Build.VERSION.SdkInt` with the literal 23. One decides whether to build the permission list and request permissions before loading the application. The other, in the resume/setup path, decides whether to show the geolocation alert when `CrossGeolocator.Current.IsGeolocationEnabled` is false. The nearby comment already talks about "API 23 and above", but the code itself only carries a magic number. I want both checks to use `BuildVersionCodes.M`, which names the Marshmallow level where runtime permissions start.

I will keep the int cast on the left and cast the enum on the right. That way the comparison stays an integer `>=`, and the behaviour is exactly the same, since M is 23. Comparing `SdkInt` enums directly would also work. The cast form stays closest to the current lines and keeps the diff minimal. The `&&` with the geolocation check keeps its short-circuit order. No other logic changes, so nothing new needs testing beyond confirming that the app still behaves the same on devices below and at or above API 23.